Indexing the InDesign COM collections (XMLTags, XMLElements, Pages, Characters and others) returns a plain object. Every caller has to cast the result before it can touch any member. The hand-declared InterOp interfaces are also marked as embedded type stubs. We want indexed items to be usable late-bound straight away, and we want the interfaces to stand as ordinary declarations.

Right now XMLTags and its sibling interfaces carry TypeIdentifier, which marks them as embedded interop type stubs. Their default indexer is declared as returning object, marshalled as IDispatch through DispId 0. The doc comment even tells callers they must cast the result to XMLTag. Since every call is dispatched by DispId anyway, the static object type adds friction and no safety. Declaring the indexer return as dynamic lets a caller reach tag or element members directly through the DLR. The MarshalAs IDispatch return stays as it is.

I'm dropping TypeIdentifier because these are our own declarations, not compiler-embedded stubs. The GUIDs, DispIds and InterfaceType are unchanged, so binding behaves the same. The same edit goes across XMLElements, Pages, Characters and Page.AppliedMaster, and also Characters.LastItem, for consistency. Existing explicit casts still compile. A test should index by number and by name and read a member without casting.